In the settings menu code of StaticSettings, the field that remembers the slider knob's horizontal position when the menu starts closing is named as if it held a transparency value. Anyone reading the exit animation, where nob1 slides off toward the right edge of the screen, is led to think an opacity value is being interpolated. The field should be renamed to say what it really holds, the knob's saved x position. Every place that writes or reads it should follow the rename. The menu must behave exactly as it does now.

Today StaticSettings declares a private float called tempTransparency next to tempPadX, tempPadY and the other saved-layout fields. Every path that leaves this menu step sets menuStep to 2, records menuTime, and then snapshots several values. Those paths are Escape released, bCancel pressed, bAction pressed, and the two touch hits on button1 and button2. The first value saved is nob1.guiTexture.pixelInset.x, and it goes into tempTransparency. The dPad inset x, y and width go into the tempPad fields. Later, in the closing animation, nob1's pixelInset x is lerped from that saved value toward Screen.width over (timer - 0.4f). The knob slides out alongside suwakIdle1 and suwakActive1.

The name does not match what the field does. Nothing about transparency is ever stored in it. It is purely a horizontal pixel coordinate, used as the starting point of the knob's slide. The fields around it follow a clear pattern: tempPadX and tempPadY are dPad coordinates. So the misleading name stands out and invites mistakes. Someone adding a real transparency setting could reuse the field, or someone could "fix" the lerp by treating the value as an alpha.

I'll rename it to tempNobX. The name matches the tempPadX convention and the nob1 object it comes from. I could add a comment beside the old name instead, but the name itself is what appears at each of the six use sites. A comment at the declaration would not help someone reading the lerp. I also thought about reading nob1's inset directly during the animation, with no saved value. That would not work. The lerp writes back into nob1's pixelInset every frame, so the start point would drift. The snapshot has to stay.

The rename touches the declaration in the partial class file that holds the fields. It also touches the five assignments, in the three keyboard branches and the two touch branches, and the one read in the nob1 lerp. Because the field is private and StaticSettings is partial, any other part of the class that uses tempTransparency would stop compiling. That makes the rename self-checking. Still, I should search the project for the old name to confirm that no remaining part of the class refers to it. There is no serialization concern, since a private float is not persisted by the inspector. No type or value changes.

On edge cases, behaviour should be identical. The same value is captured at the same moments and consumed in the same expression. The lerp parameter (timer - 0.4f) is unchanged, and so are the y of Screen.height*139/480 and the width and height, which are carried over from nob1's current inset. The curPos and minPos reads that follow the lerp are unaffected.

For testing, a compile of the project is the main guard. A manual or play-mode check should open the settings menu and move the slider to a non-default spot. Then it should exit once through each route: Escape, the cancel button, the action button, and both touch buttons. Each time, the knob should start its slide from where it was left and not jump. Afterwards the saved position should line up with the suwak track as before.